In the shootedit scene the Shooter under HeroDir does not move; it should circle its target at its set height. The hero position the game reports should follow it, and a test should check that the Shooter really moves over time.

In TestStellarShooter's update, vPos gets its y set to fHeight and vCenter is raised to the same height. But vPos is never written back to the transform. So the Shooter stays where it spawned, and GameValues.g_HeroPos, which is read from transform.position, reports a position that never changes. I could set g_HeroPos straight from vPos, but the visible object would still sit still. The fix is to assign transform.position = vPos and then call transform.LookAt(vCenter), so the Shooter both moves and faces what it circles. Setting the position before the g_HeroPos line keeps that value current.

For the test, I run shootedit, wait 30 frames, show Shooter, advance 3 seconds and show it again. The regex expects two lines of the form "HeroDir/Shooter [...] at (x, 10, z)", which pins the height at 10. It also requires the x values to differ. The pattern takes only unsigned whole numbers, so I still need to check how positions print and whether the orbit's x and z stay non-negative. Otherwise a correct orbit could fail to match.